Rebinding a view with a tap binding leaves the previous TapGestureRecognizer in the view's GestureRecognizers list. Unbinding only detaches the handler. Recognizers pile up with every bind cycle, so reused or long-lived views hold stale recognizers. Unbinding should fully undo what binding attached.

Right now Bind creates a fresh TapGestureRecognizer each time and hooks OnTap to Tapped. Presumably it also adds the recognizer to View.GestureRecognizers in the part of Bind I haven't re-read; the existing comment states the recognizer stays in that list. Unbind only does `_tapGesture.Tapped -= OnTap` and then calls base.Unbind. The handler is detached, but the recognizer object stays on the view. After several bind/unbind cycles on the same view, inert recognizers accumulate. Removing the recognizer is the symmetric counterpart of adding it. I'd rather do that than reuse a single recognizer across binds, because it keeps Bind's "new recognizer per bind" behavior unchanged.

I'll remove `_tapGesture` from View.GestureRecognizers in Unbind, before base.Unbind, while View is presumably still valid. I'll also update the comment in Bind. A test should bind, unbind and rebind the same view, then assert the view holds exactly one tap recognizer.